The light-speed vanish strike skill for Trunks has its tuning values written inline as bare numbers: Ki cost, Ki drain per second, base damage, the per-repeat-hit bonus, startup, active and end times, stun interval, bonus duration per extension and targeting range. The tooltip repeats several of them separately from the logic, so changing one (for balance or config) can leave the description wrong or the timing out of step. I want each value to have one source that both the gameplay and the tooltip read. Current behaviour and text must stay exactly the same.

This state hardcodes its tuning. The tooltip in GetSkillDescription writes the Ki cost as 100 and the drain as 80 per second. GetDisplayBaseDamage multiplies 14 by 100. The hit loop deals 14 plus 1.2 for each repeat hit on the same target. The attack count is floor of 2 divided by the attack timer. GetTotalDuration returns 2.3 plus m_bonusDuration. The 0.3 startup threshold appears in three places. The end wait is 0.6, the stun interval resets to 0.8, and each extension adds 1 second of duration and 1 second of HiddenInvincibility. CollectEnemies centres its sphere at 30 / 2 along the aim ray. m_attackTimerMax also repeats 0.16 even though m_baseAttackTimerMax already holds that value.

The main problem is that some numbers are linked without saying so. The 2.3 in GetTotalDuration is really the 0.3 startup plus the 2 second active window, which is also the numerator in the attack count. If someone retunes the startup in UpdateAttackingActive and leaves 2.3 alone, the active window quietly shrinks. The tooltip's 100, 80 and 14 are separate copies of values the logic uses, so they drift the moment either side changes. I'll give each concept a name: BaseKiCost, KiDrainPerSecond, SkillDamageMult, SkillDamagePerExtraHitMult, SkillStartupTime, SkillDuration, SkillEndDuration, BonusSkillDuration, SkillRange and m_stunTimerMax. GetTotalDuration then becomes startup plus duration plus bonus, and the invincibility buff length reads BonusSkillDuration, so the two can't come apart. Other skills in the mod are getting the same treatment (kiblastBaseDamageMult, m_hopeSwordMult, SkillName constants replacing string literals), so I'm following the same pattern here instead of adding a config layer.

I considered keeping a separate "total active time" constant, but that is the same duplication again. Deriving it is better. The values must not change: 100, 80, 14, 1.2, 0.3, 2, 0.6, 0.8, 1 and 30. I still need to check where each name is declared and that it holds exactly the old number. In particular, BaseKiCost may come from a shared base class, and the description must keep pointing at the value the skill actually charges.

There are a few small semantic points. The damage expression used to cast (timesHit - 1) to float explicitly. Multiplying the int by a float constant promotes it implicitly, so the result is the same. The Ki drain was written as (0f - 80f) times deltaTime, and negating the constant gives the same thing. The range expression keeps its evaluation order: direction times range, then divided by 2. The stun timer constant must be a float assigned where 0.8 was, and it must not replace the decrement logic. The numbers go through ToString("n0") and string concatenation in the description, so the rendered tooltip text should come out unchanged as long as the values match.

The end condition in the authority update also uses the startup threshold, this time with a strict greater-than. I'll swap in the constant without touching the comparison operators. The `<` in Update and the `>=` in UpdateAttackingActive stay as they are, so the boundary behaviour at exactly 0.3 is preserved.

For verification, I want a check that GetSkillDescription returns the same string as before and that GetDisplayBaseDamage still yields "1400". Beyond that, at attack speed 1 the computed m_maxNumberOfAttacks should match the old floor(2 / 0.16), and GetTotalDuration should be 2.3 with no bonus and 3.3 after one extension. In-game, I'd confirm the strike still locks for the same time, the extension drains Ki at the same rate, and the invincibility window lines up with each extension.